The costume manager's Awake loads preset assets by looping over a fixed count of 45 rather than over the CostumePreset enum itself. If presets are added or removed, the loop silently skips new ones or casts to values that are not real presets. The loop should follow the enum's actual size. While touching the file, also fix the misspelled and cryptic local names in the blend and texture helpers so they read clearly, without changing behaviour.

Awake walks i from 0 up to a literal 45, casts each i to CostumePreset, and builds a path under "Presets" from the enum name. Nothing ties that 45 to the enum, so adding a preset leaves it unloaded, and removing one leads to casts to undefined values whose ToString is just a number, producing bogus paths. I want the bound taken from the enum's trailing Count entry. That relies on Count existing and staying the last member, with presets numbered contiguously from zero; I still need to check the enum definition, and also whether anything switches over or serializes CostumePreset in a way a Count member would disturb. I prefer this to Enum.GetValues because the loop already casts by index and Count keeps the index-based form. A test should check that every real preset gets a load attempt and that Count itself is never used as a path.

The other edits are renames only. NormalBlend's parameter "scr" is a typo for src, and srca, desta, desr and scra become srcAlpha, destAlpha, destWeighted and srcWeighted; the arithmetic, including the divide by the combined alpha, stays the same. ClearTexture's "txt" becomes texture, and GetCardObject returns the Instantiate result directly. None of these change behaviour, so existing tests should pass unchanged.